Several controller actions in QuateRel.Controllers store a call's result in a throwaway local such as `dt` and then return it on the next line. This adds noise without adding meaning. The actions should return the results directly, with behaviour unchanged, so the controllers read more cleanly.

In this controller, AddMaloteMovimento and DeleteMaloteMovimento each call into MaloteMovimentosLib, passing obj or idMaloteMovimento along with idEcf and db. Each puts the ErroValidacaoDado result into `dt` and then returns `dt`. The variable is never inspected, logged or changed, so it tells the reader nothing. The same habit appears in other controllers. There, the Empresas Get actions and the CadPessoaLib.GetPessoas call are being tidied the same way. A catch block that only reads exc.Message into a variable and rethrows is also going away there.

I am returning the library call directly rather than renaming the variable or adding handling around it. That keeps the exact call, the argument order and the return type. The routes stay as they are, and so do the HttpPost and HttpGet attributes. No edge case changes, because evaluation order and exceptions pass through the same way. Existing tests of these endpoints should still pass, and a test only needs to check that the returned ErroValidacaoDado is the one the library produces.